The CM700d sensor code still depends on the old ModuleBaseLight logging and base-class libraries, which the rest of the Welrevel stack is moving away from. This file no longer builds against the current core libraries: the specular-component property code has been renamed, and some logging and base types now live elsewhere. Separately, the two GetTTSCommand overloads that turn tolerance groups into TTS commands are internal, so other assemblies, including test projects, cannot call them directly to check which SCI or SCE mode each group gets. The sensor should build cleanly on the new libraries and expose this command building publicly, with unchanged behaviour.

Today this part of AbstractCM700dSeries pulls in ModuleBaseLight, ModuleBaseLight.LOGGING and Prism.Mvvm, and it builds its TTS commands through two internal GetTTSCommand overloads. Both walk the tolerance groups lazily and yield one TTS_Command per group. When a group has GroupTrait.NoTrait, they settle the trait from the target's SpecularComponent property: SCI only when the value is SpecularComponentEnum.SCI, otherwise SCE. They read that property through PropertyCode.SpecularComponent. The first overload uses a null-conditional, so a missing property counts as SCE. The second takes FirstOrDefault().Value directly.

The need comes from the shared libraries moving on. The property code is now spelled Specular_Component, so both lookups have to follow that name or the file will not compile. The ModuleBaseLight namespaces are going away from the sensor projects; a sibling file in this change also drops its two ModuleBaseLight usings. The types this file still uses, BindableBase, LogOperation, LogType and LogOverride, probably resolve now through DradeVio.Welrevel.Libs.Core.Utilities and DradeVio.Welrevel.Libs.Infrastructure.Interface. I'll confirm where each one lives before I drop Prism.Mvvm here. I also bring in Libs.Sensor.Result and the sensor's own Properties namespace. Those make the name ResultProperty ambiguous, so I pin it with an alias to the one under CM700dSensor.SensorResult, which is the type this partial class means.

For visibility, I considered keeping the overloads internal and adding InternalsVisibleTo for a test assembly, which is the usual way to reach code like this. But the aim is for other callers to build TTS commands as well, not only tests. So I make the first overload public and the second public virtual, keeping the virtual slot so derived series can still override it. Any override in derived classes must change from internal to public too, or it will no longer compile. I need to search the derived CM700d types for those.

I keep the logic itself exactly as it is: the same LogOperation attribute and SuppressMessage, the same lazy yield, and the same trait rules. Only Sci and Sce set Send_MeasCondMode; any other trait leaves it at the value a new TTS_Command starts with. The two overloads still differ on a target with no specular-component property, as their comments already say. That difference is outside this task, and I don't alter it while moving namespaces.

Beyond this file, I need to find every other PropertyCode.SpecularComponent reference in the sensor projects, and every remaining ModuleBaseLight using. The sibling file still imports Prism.Mvvm, so BindableBase probably comes from a different place there. I should check that the two files don't end up with conflicting BindableBase definitions across the partial class declarations.

A test, now possible without reflection, should call the public GetTTSCommand with a target whose specular component is SCI and assert that a NoTrait group yields SCI mode. It should also check that a target set to SCE yields SCE. For the BankToleranceCollection overload, it should check that a target with no such property still yields SCE. Groups explicitly marked Sci or Sce should keep their own mode whatever the target says. The test should also check that one command comes out per tolerance group, and that nothing is built until the sequence is enumerated.